In the DockFortress code, several local variables have names that hide what they hold. A `ShipFortressMooring` component is held in a variable called `fort`, as if it were the fortress itself. The water effect and sound prefabs are `prefab1` and `prefab2`. This makes the dry-dock enter/exit and splash code harder to read and easy to misread when changing it. These locals should say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the mod.

When the ship enters the dry dock, this file fetches the `ShipFortressMooring` component from `m_activeShip` and calls `SetDryDocked(true)` on it. On the way out it calls `SetDryDocked(false)` and, if `m_gate` is set, `MooringLock` with `m_liftTargetPos` and `m_gate.GetBerthRotation()`. Both places call that local `fort`. A reader scanning the code could take it for the fortress or gate object rather than the ship's mooring component. I'll rename it `mooring` in both spots so the two blocks stay consistent. The splash helper loads "vfx_water_surface" and "sfx_water_splash" into `prefab1` and `prefab2`. I'll name them `vfxPrefab` and `sfxPrefab` so it is clear which one is the visual and which is the audio.

I'm choosing plain local renames over pulling the mooring lookup into a shared helper, even though the two blocks look alike. They do different things after the null check, and a helper would turn a naming cleanup into a change in structure. Each variable is local to its own block, so the renames can't clash with fields. I still need to make sure no other `mooring` name is declared in those enclosing scopes. The other files getting the same treatment, such as `pieceLayer`, `beaconOffset`, `cheekOffset` and `drydockPath`, are separate edits and don't depend on this one.

Nothing observable should change: the same null checks, calls, arguments and prefab names. There is no new logic to test. A build that compiles cleanly is the main check. After that, a quick in-game dry dock in and out with the canal re-lock, plus one splash, would confirm nothing broke.